Several player-facing flows have no end-to-end coverage in the journey tests, so they can break without any test failing. Nothing checks that the date line and each day's prologue show correctly, or that earlier days' prologues can be browsed by mouse and gamepad. Nothing covers ending a day: the saves it writes, the cluecard it deals, and starting the next day. Narration captions are untested: duplicates, display time, and clearing. The arrival test also never checks that the character's buttons and name appear. These journeys need tests.

The journey tests drive a built shop through the host: build, step, click, run for a time, and assert on what the player would see. The existing arrival test checks the title, the speech bubble and the visit index, but it never checks that the character's buttons and name display come up. The fixture does not wire a ButtonContainerActiveHandler onto the character event yet, so I add one in the story setup, connected to characterEvent and its plant slot, with a button container, a name display, and simple vertical entry animations. The arrival test then steps once more and asserts that both the container and the name display are active.

For the date and prologue journey I start on day 2 through SetStartDay(2) and build a small canvas by hand with a DateDisplay and a PrologueDisplay sharing one AllCharacterVisits. Three days, a date string only on day 2, and three prologue phrases are enough. The date text should read "day\ntuesday", which probably means localization keys in lowercase. The story should show prologue_2, and the third moon should be hidden because it is a future day. I space the moons 100 units apart so the vertical-line check means something. Clicking the first moon should switch to prologue_1 and move vertLine to that moon's x position, compared to three decimal places. Pressing right shoulder on a freshly added gamepad should then step forward to prologue_2, so the gamepad path is covered as well as the mouse.

Ending the day is the heaviest test. The EndOfDay scene has no fixture helper, so I register it with the host and build it by hand: player input, fade animation, prologue object, the continue switch, a StartNewDay button inside a SwitchableGameObject with the mouse-and-keyboard scheme, and a CardAnimation with its cluecard texture creator, camera, render texture and skinned renderers. The scene needs the days from the main shop, which exist only after the shop is built, so the closure captures a variable that I assign afterwards. Main is also registered so that starting the next day can reload it, with a LoadingScreen present.

The assertions follow the player's path. After about a second the end-of-day sign is up. Clicking EndDay reaches the EndOfDay scene within five seconds, currentScene is recorded, and both the Day1_End and Autosave files exist for the current gameID. The card back should carry the clue's 64-pixel back texture. A Click action deals the card, which sets the Deal flag on the animator, marks item 30 as owned, and shows the prologue. After a short wait, clicking StartNewDay returns to Main with currentDayIndex at 1 and a Day2 save on disk.

For narration I add the same line twice and then a 60-character line. After one step only one caption should show, so duplicates collapse. After another step the long line joins it, making two. A second identical long line, added while the first is still showing, must not extend or duplicate anything. The count stays at two through 4.5 seconds, drops to just the long line 1.8 seconds later, and is empty after one more second. Once cleared, that same line can be added again and shows as a single caption. So "once each" means no duplicates while a line is shown, not once ever.

These are behaviour tests through the real components rather than unit tests of the helpers. The risk sits in the wiring between components, scene loads and saved files, and only a full run through the flow catches that.